When a clerk picks a criminal charge that has no disposition party name, the charge details on the Charges tab show a default name, for example the defendant's. But that name is filled in while the charge is loading, so it never counts as a change. When the clerk then disposes the charge and saves the case, the database keeps no disposition party name even though the screen showed one. What is saved should match what the clerk saw: the shown name should be stored with the disposed charge.

The charge details set the default disposition party name while the charge loads, apparently with SuppressDirty on. The summary of that property says changed values then neither mark the object dirty nor raise change events. The update path in the shared base class builds its column list only from _DirtyFields when the object is not new. So a value set under suppression sits in _Fields and never reaches the UPDATE. Disposing the charge dirties CourtChargeStatus, which triggers a save, but that save writes only the status column.

I could special-case the charge details to set the name again after loading. The better fix is in the base class, because any form that fills defaults this way has the same gap. For existing rows, the save should also write every column whose current value differs from its entry in _OriginalValues, united with _DirtyFields so no column is listed twice. New objects still insert all non-null fields as before. The comparison uses Object.Equals, so null against null counts as unchanged. It also assumes every key in _OriginalValues exists in _Fields, which I should check. I will update the SuppressDirty summary to say such values are stored on the next save.

The test goes through the real form. It saves a DEF party named DOE and a case with two charges, opens the Charges tab and the disposition phase, and selects the second charge row. It checks that cboDispositionPartyName shows DOE, sets CourtChargeStatus to DISP, saves the case, and then reads DispositionPartyNameID back from tblCaseCharge. The value must equal the party name's ID.